The test that reads card readings from markup builds its `MarkupSite` with only `FenvoRo/SearchResultControl.ascx`. The control probably needs site-level configuration, such as a connection string or other settings, to run. Without it, the check of what a staff member sees for a student's check-in is not trustworthy. The test should host the control with that configuration available.

Right now the test inserts an SLI row for 'elev1', a terminal called 'Main door', and one Absence_CardLog entry. It then creates a `MarkupSite` that holds only the `.ascx` file and reads the readings through `site.Host<CardReadingsFromMarkup>().Readings(db.File)`. The `.ascx` probably relies on something in `Web.config`, likely a connection string name or a registered control or namespace. When it is hosted without that file, it cannot resolve what it needs.

I'm keeping the production markup as it is and won't stub the missing settings inside the host. Instead I'll pass "Web.config" to the `MarkupSite` constructor ahead of the control, so the control runs against the real site configuration. I still need to confirm that `MarkupSite` accepts more than one path and copies each one relative to the site root. The assertions stay the same. There should be exactly one reading, formatted as "elev1 Anna Berg", then the converted timestamp, then "Main door".